The vendor-address check misjudges users. Any email that merely contains "@vendor.example" somewhere counts as a vendor, even when the real host is longer, while a host written in different case does not count. Vendor status should depend on the whole host, ignoring case. Also, resetting a user's login state leaves the security and refresh tokens behind, so a reused instance still holds the old session's tokens.

Right now the vendor property calls Email?.Contains("@vendor.example") ?? false. That is an ordinal, case-sensitive substring test. An address whose host only starts with vendor.example and goes on from there passes, and an address with an upper-case host fails. I want an exact host comparison that ignores case. The file already imports System.Net.Mail and probably has an EmailHost helper that parses the address and gives an empty string for a null or invalid Email. I'll check that before relying on it. Comparing it to "vendor.example" with string.Equals and StringComparison.OrdinalIgnoreCase is better than patching the Contains call, which would still match inside longer hosts. That needs using System. Tests should cover mixed-case hosts, hosts that extend past vendor.example, subdomains (which now give false), and null or malformed emails.

In ResetProperties, the username, code and code verifier are cleared, but the tokens survive a reset. I'll set SecurityToken and RefreshToken to empty through their setters, which may raise change notifications. I'll also update the comment so it no longer lists tokens among the values that are kept. A test should check that both tokens are empty after a reset, and that names, email, roles, permissions and guid are unchanged.